The command-line entry point of the OCR engine is hard to read and maintain. The input file path sits in a variable whose name suggests a Visual Studio folder, the OCR client and caught exceptions have cryptic names, command-line strings are converted to strings again, and the failure handler creates a binary writer it never uses. Please tidy this code so that names say what they hold and the redundant pieces are gone. How the program runs must not change: the same arguments, output files, logging and exit codes.

Right now the eight-argument path treats args[0] as an input file and keeps it in a variable called vsFolder. It checks that the file exists and deletes any older .txt result beside it. When args[6] is "1" and ABBYY is not enabled, it sets exitCode to 2 and throws. Otherwise it builds an OCREngineClient named aoc, sets AutoRotate, Deskew, Despeckle and Invert from args[1] to args[4], the culture from args[5] and the ID from args[7], and calls Recognize with the input and target paths. The queued form does the same from args[0] to args[6] and calls Recognize with no arguments. On failure, the inner catch logs the exception to the "Advisor" logger, serializes it into a .dat file beside the input, and exits. An outer catch logs and exits as well.

Nothing here is broken in a way a user would notice. The trouble is readability. vsFolder holds a file path, not a folder, so every reader has to stop and check. aoc and ert say nothing. Calls like args[6].ToString() imply args might not be strings, but they are already strings, so the call returns the same value and only adds noise. In the catch block, a BinaryWriter is wrapped around the FileStream, never written to, and then closed. It looks as if it matters, but the BinaryFormatter writes directly to the stream.

I am keeping this a pure cleanup. I rename vsFolder to source, aoc to client, and both ert variables to e. I drop the redundant ToString calls and the unused writer. I could also pull the two nearly identical client setups into a shared helper, since only the argument offsets and the Recognize overload differ. That would change structure rather than just names, though, and it is harder to confirm as behavior-neutral in a single pass, so I will leave it for another time.

Some details need care. Removing the BinaryWriter must not leave the .dat file open. Today wr.Close() closes fs early and the using block then disposes it again. Without the writer, the using block alone flushes and closes fs after Serialize, so the file is still complete when Environment.Exit runs. Naming both catch variables e is allowed, because the inner catch sits inside the outer try block, not inside the outer catch's scope. I still need to check that the method has no other local or parameter named e, source or client that would clash or be shadowed. Dropping ToString on args[7] and args[6] only changes anything if an element could be null, and command-line arguments never are.

Nothing outside this method should need to change. The renamed identifiers are all locals, and the calls into OCREngineClient, FileHelper, InterfaceManager and Logger stay exactly as they are. A quick search for vsFolder and aoc elsewhere in the project is worth doing, in case comments or documentation mention them.

A test should pin down behavior that stays the same. With eight arguments and an existing input, the .txt target should be derived from the input name and any stale .txt deleted first. With the engine flag set to "1" and ABBYY disabled, the process should exit with code 2. When recognition throws, a .dat file should appear beside the input, and it should deserialize back to the logged exception, which confirms the stream is fully written and closed without the writer. The queued seven-argument form should still pass its settings and ID to the client in the same order.